Loading a save resets the world level to 1 instead of restoring the saved value. The town's world-level zone event fires again every time the scene starts, even after it has already run once. It should run only once, so a later world level survives saving, loading and re-entering town.

The town's GameEventHandler runs on start with three zone events. For mageJoins and intro, the second list argument holds the same key as the unlock granted on completion. That argument is probably the list of unlocks that stop the event from firing again. The worldLevel event passes an empty list there, so nothing blocks it. Each time the scene loads, including after loading a save, SetWorldLevelEvent runs again and forces worldLevel back to 1. It does this even though "world.set" is already unlocked.

The fix that matches its siblings is to put "world.set" in that blocking list too. I prefer this over special-casing the load path or making SetWorldLevelEvent check the current level. On a brand-new game "world.set" is not unlocked yet, so the event still sets level 1 once. The save/load test should raise WorldLevel to 2 before saving. It should then assert (2, 2) for world level and star level after loading, where it currently expects (1, 2).